The UI tests keep rewriting the same wait: start a stopwatch, pump messages until some condition holds or time runs out, then check again. Each copy uses its own pump interval and its own way of deciding whether it timed out, and one asserts on elapsed time instead of on the condition. The tall scrollable test window is also built by hand in two tests, with slightly different colours and focus handling. I want one shared way to wait on a condition and one shared scrollable window, so the tests read clearly and behave the same way.

Right now every polling wait in the tests is a hand-made loop. `WaitForFile` pumps 100 ms at a time until enough files match. The scrolling tray test pumps 20 ms until a `ScrollStatusForm` is open, then asserts `sw.ElapsedMilliseconds < 10_000`. That checks the clock, not the form: if the form shows up near the deadline, the assert fails even though the condition holds. The folder-move test, the OCR clipboard wait, `WaitUntilRecording` and the hotkey test each have their own loop too, pumping every 100, 200, 20 or 50 ms. `Ui.Wait<T>` has yet another loop that calls `Application.DoEvents` and `Thread.Sleep(10)` directly, with a 60-second limit.

I'll add one helper on `Ui` that takes a condition and a limit in milliseconds, pumps in 20 ms steps until the condition is true or the time is up, and then returns the condition's value by checking it one last time. Because it returns the real result rather than "did we time out", a call site can assert on it directly, as the status-form and moved-file waits do. It also removes the clock-based assert. Sites that assert on the value afterwards, such as the clipboard and hotkey waits, just call it and ignore the result, so their failure messages stay the specific ones they have now. `Ui.Wait<T>` becomes a single expression on top of the helper and keeps its 60-second limit and its `TimeoutException`.

`WaitUntilRecording` needs care. The old loop pumped first and then looked up the `RecordingControlBar`. Now the lookup goes inside the condition, assigning `bar` as it goes, so the last evaluation leaves `bar` holding the latest form. The extra final call does the lookup one more time, which is harmless. The shorter 20 ms interval means `Files(pattern)` and `Clipboard.GetText()` run more often. I think that cost is fine for tests, but it is a behaviour difference I'm choosing on purpose.

The scrollable window is the second duplication. The tray test and `ScrollingCaptureStitchesTheWholeContentOnce` both fill a bitmap with distinct rows, show a form titled "Larga", put a `PictureBox` in an auto-scrolling `ScrollPanel`, and add the panel to the form. The stitching test also focuses the panel and pumps 300 ms. I'll move this into a shared helper that returns the form, the panel and the bitmap. I'll use the stitching test's colour formula, since its 1400-pixel height is what needs distinct rows. The tray test will pick up that formula and the initial focus too. Its own focus-keeping timer stays, since it covers focus being taken away later. The bitmap used to be disposed by a `using` in each test. Now the helper disposes it when the form's `Disposed` event fires, and callers hold the form in a `using` so that event runs.

To check: the explicit `Location = Point.Empty` on the picture box goes away. That should be the default for a new control, but I'll confirm the stitched region still lines up. I also need to confirm that the `Stopwatch` imports are still used, since `Ui.Pump` still uses one.

The existing tests are the verification. The tray scroll capture should still produce a 200×700 page with source "Desplazamiento". The stitching test should still recover the whole 1400-pixel content exactly once. The hotkey, OCR, move-to-local and recording tests should pass unchanged. If the status form appears only near the end of its wait, that should no longer cause a failure.